Dialog phrase loading still uses its own names for "no speaker" and "no action," while the rest of the dialog and scene code has moved to a single shared set of enum values. The loader should use those same values so dialogs build and behave consistently everywhere.

Right now, when a phrase definition has no character attribute, the loader gives the speaker `PlayerCharacter.None`. The dialog code now treats `CHARACTER_NONE` as the wildcard: it is the `noPhrase` speaker and the value that matches any player in the phrase lookup. A speakerless phrase therefore has to get `CHARACTER_NONE`, or it stops matching for every character. The action check has a similar problem. It compares `dialogAction` against `END_ENC` and calls `SetAction` for everything else, including an empty action. The `DialogPhrase` constructor already defaults `action` to `DungeonAction.NONE` and `atStart` to true, and the dialog scene skips `NONE`.

So I gate `SetAction` on `dialogAction != DungeonAction.NONE` rather than keep a special case. That leaves speakerless, actionless phrases in their constructor defaults. It also means `END_ENC` is no longer filtered here. The nearby comment about dropping `END_ENC` then no longer matches the code and needs a look. I should also check what `dialogAction` parses to when the attribute is missing. It is probably `NONE`.

Tests should pin down three things:
- A phrase with no char attribute gets `CHARACTER_NONE` and is returned for any player character.
- A phrase with no action keeps `NONE` and the default `atStart`.
- A phrase with a real action gets its action, position, parameter and `atstart` flag applied.